Several model classes compute their directional-light direction with a helper called GetMissileMuzzleVelocity (and GetMissileMuzzleVelocity1). Its local matrix is named cubeOrientation. Both names look copied from unrelated missile or cube code, and they mislead anyone reading the lighting setup. The helpers and their locals should have names that say they produce light directions. Rendering must stay exactly the same.

In this class, the draw loop sets effect.DirectionalLight0.Direction from GetMissileMuzzleVelocity(). That method writes angulolighthorizontal and angulolightvertical from Lightposition and Lightpositiontarget. It then builds a fixed yaw/pitch matrix, cubeOrientation, from 38.10001f and -6.9f. It returns Vector3.Forward transformed by that matrix, normalized and scaled by 2.5f. So the light heading depends only on those constants. Nothing here involves a missile or a cube, so the names hide the method's real purpose. I'll rename the method to GetLightDirection and the local to lightOrientation. I'll keep the body, the constants, the 2.5f scale and the angle-field writes as they are, because the goal is naming only. Folding these copies into a shared helper would be tempting, but the constants differ between classes, and that belongs to a separate change.

The method is private, so only in-class callers need updating. The same pattern exists in the sibling model classes, some of which also have a "1" variant for DirectionalLight1. Those get GetLightDirection and GetLightDirection1 so the names stay consistent everywhere. The key check is that the project still compiles and that a scene renders the same as before. A test could assert that GetLightDirection returns the same vector as the old method for the fixed constants.